Danger analysis misses objects that sit entirely inside a fire zone. A road segment or building polygon lying wholly within a zone is reported as not burning and gets a distance, while one poking across the boundary is flagged in fire. That is backwards for the most exposed objects. Objects wholly inside a zone should count as in fire. For objects outside, results should also record which zone is nearest and the direction from the object toward it, so the direction label and any follow-up work can use them.

With FindOut on, CalculateDefineInFireAndDistance and CalculateDefineInFireAndDistance2 test points with Within against the zone. Lines are tested with the zone's Crosses and polygons with the zone's Overlaps. Crosses and Overlaps describe partial intersection and are false when the whole geometry lies inside the zone. A polyline or polygon fully inside therefore falls through to the else branch and gets a ReturnDistance value, which should be 0 for a contained geometry. The object is labelled as not burning even though it is completely surrounded. Points do not have this problem, because Within already covers full containment.

The smallest fix keeps the existing predicates and ORs in the zone's Contains for lines and polygons. I considered negating Disjoint or treating a ReturnDistance of 0 as in fire, since the distance call is right there. Both would also catch geometries that only touch the zone boundary, which the current rules deliberately leave out, so that would widen the meaning of "in fire" more than intended. Adding Contains closes the gap for the containment case without touching boundary behaviour. The same predicate change has to go into both routines so the two paths stay consistent. A geometry identical to the zone probably also counts as contained, which is fine.

The second need is direction and zone identity. When the nearest zone is picked in the loop around line 253, the IFireObject stores date, hours and shape but not which feature it came from. I'll store feaZone.OID as ZoneOID in both the initial and the "closer zone" branches so it always matches ShapeZone. For direction I'll add a helper that returns the angle from the object's centre to the zone's centre, in degrees measured from east counter-clockwise, which is how AzimutLabel is described as reading it. I'm using envelope centres rather than an area centroid because the envelope exists for points, lines and polygons alike, while IArea does not apply to points or lines. The midpoint halves cancel inside Atan2, so I can pass the sums of min and max directly. A direction to the nearest point on the zone would be more exact, but it is more work than a label needs.

On edge cases: Atan2 returns values from -180 to 180, so a zone due south reads -90, not 270, and the label has to accept that. If the two centres coincide, Atan2(0,0) gives 0. When the object is in fire, the first branch sets Azimut to 0 alongside Distance 0. The "closer zone" branch recomputes Azimut only when a strictly smaller distance replaces the stored zone, so the direction always refers to the stored zone.

Outside this file, the dialog's cbResult_SelectedIndexChanged indexes Results with SelectedIndex. It probably fires with -1 when the result list is cleared or refilled after a rerun, so it needs an early exit in that case. The IFireObject type also needs ZoneOID and Azimut members, which I still need to check and add.

Tests should place a polyline and a polygon wholly inside a zone and expect IsInFire true with Distance 0. A geometry crossing the boundary should stay in fire, and one merely touching the boundary should keep its current result. For objects outside, a zone due east of the object should give Azimut 0 and one due north should give 90. ZoneOID should equal the OID of the closest zone when several zones are present.